On the lease form, the birth date boxes for household members 9 and 10 are checked against member 8's name instead of their own. If member 9 or 10 has a name but no birth date, nothing stops the entry. If member 8 is named, a birth date can't be left blank for 9 or 10 even when those slots are empty. Every message from these two boxes also says "Member #8", which misleads whoever is typing. Each box should check its own member's name and show that member's number in its messages.

Tx39_Validating handles the 9th occupant's birth date, and Tx42_Validating handles the 10th. Both start by clearing their own stored value, Tnt9_BD or Tnt10_BD. The 9th-occupant comment beside the Tnt9_BD line agrees with that. Next, each branches on two things: whether the box is blank, and whether Tnt8 is blank. Every MsgBox in both handlers says "Member #8". The summaries describe the same thing, and the Tx42 summary even says it uses "the same test on Tnt8 and the same message text" as Tx39. So the wrong code is written down as if it were the design.

The cause looks like copy-and-paste from the member 8 handler. The stored-value variable and the 9th/10th occupant comments were updated, but the name variable in the conditions and the message text were not. As a result, the four-case logic asks whether member 8 exists, not whether this member exists. With member 8 named and member 9 empty, tabbing through a blank Tx39 says "Member #8 - Birth Date must be filled In!" and calls Tx39.Focus(). With member 9 named and member 8 empty, a typed date for member 9 is cleared and the user is sent to Tx3 with a demand for member 8's name.

The fix is to point each handler at its own member's name and number. Tx39 tests Tnt9, and Tx42 tests Tnt10. That goes for all three name-dependent branches: blank box with a name present, filled box with no name, and both blank. The "must be filled In", "Name must be filled In" and "not a valid date" messages change to #9 and #10. I also rewrite the summaries so they no longer say these handlers test Tnt8. I could pull all the birth date validation into one shared routine that takes the box, the name and the member number. That would stop this kind of slip, but it is a wider rewrite of working handlers. This task only asks for correct behaviour in these two places, so I keep the existing per-box structure.

Some things stay as they are. The "filled box, no name" branch still calls Tx3.Focus(), and I don't change that target. The length check still rejects anything that isn't exactly eight characters. The Mid-based reformatting into a slashed date is also untouched. I should check where Tnt9 and Tnt10 get their values, probably in the validating handlers of the name boxes for members 9 and 10. If those are never set, the handlers would always take the "no name" path. The Tnt8 handler itself, and any other member handlers, probably deserve a quick look for the same slip.

Edge cases come from the four combinations for each member, now keyed on that member's own name. A name that is only whitespace counts as blank because of Trim. A valid eight-digit date with the member's name present should be reformatted and stored. If the other members' names are filled or empty, that should have no effect on this box.

A test should show several things. With Tnt9 named and Tx39 blank, the member 9 birth-date-required message appears. With Tnt9 empty and Tx39 filled, the box is cleared and the member 9 name message appears, whatever Tnt8 holds. With both blank, no message appears. Tx42 with Tnt10 should behave the same way. The invalid-date messages should name members 9 and 10.